The prematch lineup window only knows about the one regular team. The game is gaining a second kind of squad, such as a war team, chosen from the same heroes. The window needs a way for whichever screen opens it to say which team it is lining up, so that the lineup and team power stay correct for that squad.

Today PrematchWnd2 fills its slots by walking TeamData.TeamPlayers and keeping heroes that are available and InTeam. It shows TeamData.TeamPlayersPower in fullPowerText. Both are parameterless properties, so they can only describe the regular team. TeamData is turning them into methods: TeamPlayers takes a team kind that defaults to Regular, and TeamPlayersPower takes an optional array. Every caller has to switch to call syntax, including this window, ServerSide and PlayerCardInfoSetting.

I want a static field on the window that holds the team kind, defaulting to Regular. The opening screen sets it before showing the window, so nothing has to be threaded through scene wiring. For now both calls here use the defaults, which keeps regular behaviour unchanged. The local filter still checks InTeam, so threading teamType into the filter and the power calculation is a follow-up. A test should confirm that the regular lineup and power text match what the properties used to return, and that play stays disabled until all five slots are filled.